The native-interop layer of the grid is close to unreadable. Module1's wrappers call helpers with meaningless names such as aji, axe, bhf, bat and bkx, and they take pointer types named q, u, aq, bj, n and bi. To tell which style, font, pen, brush or control accessor a call reaches, or which gcroot slot a pointer refers to, you have to trace each name back by hand. Give these helpers and structs names that say what they are. Behaviour, signatures and layouts must stay as they are, so that the interop code can be reviewed and maintained safely.

Today the Module1 wrappers in this file read almost like a cipher. DrawStaticText gets the horizontal and vertical alignment from axe, axd, axc and axb. It reads the text colour with axa and the font with awy, takes bold, italic, underline and strikeout from bhf, bhd, bhb and bgz, and gets the value string through bat on an ATL.at pointer. InitializePen resets and fills a CGXPen through bhz, bhy, bhx and bhw. The gcroot helpers take bj, n and aq pointers. The static control and the tracking helper are q and u. The logic is fine. The problem is that no one can check a line like "uiVertAlign = axb(style)" without first looking up what axb is.

I rename symbols only and change no behaviour. Each struct and helper gets a name that says what it is: StaticTextControl, TrackingHelper, EventsHelperRoot, CellControlRoot, GridControlRoot, NativeCellControl and DerivedWnd for the pointer types. The style getters become GetStyleIncludeHorzAlign, GetStyleHorzAlign and the like, and the font getters become GetFontBold, GetFontFaceName and so on. The pen setters become ResetPen, SetPenStyle, SetPenColor and SetPenWidth. The base-class calls get names such as ProcessCharsBase, SetControlTextBase, SetCellRangeBase, CreateDialogBase, ConstructControl, ConstructDialog and CallWndDefault. The global wh becomes PrintingDialogInitializing. One option would be to put comments next to each cryptic call and keep the names. But then every other file that calls bhf or axg stays opaque, and those comments would drift over time. Renaming at the declaration fixes every call site the same way.

Because the names are shared, the rename has to be complete. The declarations of these helpers and structs live elsewhere, so they change at the same moment. That covers the struct definitions for GridControlRoot, CellControlRoot, StaticTextControl and TrackingHelper. It also covers the reverse-marshal OGBrush, OGPen and OGFont constructors, which use the brush, pen and font getters; some of those, such as GetBrushStyle, GetBrushBkColor and GetPenColor, don't appear in this file. CellControlHost calls ConstructControl and AllocCellControl for a NativeCellControl, and MFCGridCore holds the GridControlRoot. Any remaining callers of the old names, including the ATL CSimpleStringT and CStringT types, still need a search across the whole project. Otherwise the build breaks, which at least makes the gaps easy to find.

I have to be careful that every mapping is right. If axb and axd are swapped, the code still compiles, but horizontal and vertical alignment end up reversed. The same goes for bhf and bhd, which would swap bold and italic, and for bhx and bhw, which would swap pen colour and width. So I check each pairing against how the value is used. bhy takes the dash style minus one and 5u in the None branch, which makes it the style setter. bhx takes a ToWin32 colour, so it sets the colour. bhw takes pPen.Weight, so it sets the width. In the reverse marshaller, the Include getters guard the matching value getters.

The numeric details stay exactly as they are. The uint.MaxValue sentinel for a missing alignment stays, and so does the 16-bit truncation of the dialog template ID. The dash-style offset and the 5u None code stay, along with the COLORREF conversions and the 8-byte GCHandle slot handling in the Get, Set, Alloc and Free helpers. Struct sizes and layouts don't change either. The NativeCellControl type keeps Size = 16, and the root structs stay at 8.

Tests should fix behaviour rather than names. Drawing a static cell with each combination of horizontal code 0, 1 or 2 and vertical code 0, 4 or 8 must give the same StringFormat alignment as before. A missing alignment must still give centred text. A font with only bold set must still come out as FontStyle.Bold and not as Italic. An OGPen with a Solid dash style, a red colour and a given weight must round-trip through InitializePen and the reverse OGPen with the style, colour and weight unchanged. A pen set to None must read back as None. The CellControl and GridControl handles must survive Alloc, Set and Get, and Get after Free must still throw.